Almost every dialog constructor repeats the same block by hand: call the base dialog constructor with the dialog's template ID and parent, build the class's vtable on first use, fill in the message-map, data-exchange and init-dialog slots, then store the vtable pointer in the object. The copies drift in slot order and style, and a new dialog means pasting the block again. I want all dialogs to share one way of doing this setup, each keeping its current template, parent and overrides, so the constructors are short and look alike.

Right now each constructor (MetersetupConstructor, MiniCalcConstructor, NogaugesConstructor, TriggerConstructor, PlayerConstructor, ProfManagerConstructor and the rest, plus many in other files) does the same four things. It calls eip with the dialog's IDD and a parent, which is null in most of these and pParent in the Sersim and MathLib ones. It checks whether its static vtable field is null. If so, it calls AfxNewVtbl with the class name and the current vtable, then assigns a few slots. Finally it writes the vtable pointer into the first word of the object. Only the class name, IDD, parent, static field and override functions differ.

Most dialogs set some of the same three slots: GetMessageMap, DoDataExchange and OnInitDialog. So I will write one helper, ToolDialog. It takes the object, the vtable field by ref, the class name, the IDD, those three overrides (null meaning "leave the inherited slot"), and an optional parent that defaults to null. Dialogs that also override OnOK, OnCancel, OnCommand or PreTranslateMessage set that slot right after the call, through the field the helper has just filled. I considered a parameter for every possible slot, but most calls would then be mostly nulls. Passing a callback to run inside the first-use branch is cleaner in theory but heavier to write with function pointers. The three-slot form covers the common case and keeps each call on one line.

One typing issue: the GetMessageMap pointers are not all the same shape. NogaugesMessageMap and GraphPrintMessageMap are cast as delegate*<AFX_MSGMAP*>, while the others take the dialog pointer. The helper's parameters must accept both without forcing new casts, probably by taking them untyped or generic over the dialog type, so the existing casts can stay as they are. Some dialogs pass a literal IDD (172U, 173U, 174U, 198u) instead of a named constant, so the IDD parameter has to be a plain unsigned value.

There is one change in behaviour to accept. The extra slot writes that follow the helper run on every construction, not just the first. They write the same function pointer into the same shared vtable each time, so the result is identical. It is a redundant store, not a bug. Also, the object now points at its vtable slightly before those extra slots are filled. Nothing makes a virtual call in between, and the vtable slots do not depend on each other, so the order does not matter. The later field setup (maintype at offset 352, logObj at 556, the needed flag in CNogauges, the tooltip inside CPlayer, the eil calls) still runs after the vtable is in place, as it does today.

The same rewrite applies in the other files: Sersim, Smoothing, tab dialog, text note, thermistor, XYPlot, log dialog, MathLib entry and math trace. The ones with a real parent pass it as the last argument. ToolDialog needs to live somewhere the whole Module1 partial class can reach. Any constructor I don't convert keeps working, because the helper only wraps calls it already makes.

For tests, I want each converted dialog to end up with the same vtable contents as before: the message map, data exchange, init dialog and any extra override where one was set, and the base entries where null was passed. A second construction must reuse the same vtable pointer rather than allocating a new one. pParent must reach eip for the dialogs that pass one. Field offsets written after construction, such as the Metersetup maintype and logObj values, should still hold their values.